Opening a virtual playback group from more than seven recording files fails with an IndexOutOfRangeException, because each file's color is looked up by its position. Eight or more recordings, such as multi-camera captures, should open normally and simply reuse colors from the start.

In the ScannerType.Virtual branch, each uri is mapped with its index, and the scanner's Properties.Color is set to DeviceColors[index]. The comment there already admits the fault: there are only as many colors as DeviceColors holds, and going past seven files throws. Nothing about playback needs a unique color per stream. The color is only a visual tag next to the Name, which comes from the file name. So wrapping the index with modulo DeviceColors.Length is enough, and the eighth file gets the first color again. Capping the number of files or throwing a clearer error would only make multi-camera sessions harder to use.

The modulo is safe as long as DeviceColors is not empty, which seems to hold, but I should confirm it. The comment changes to say colors repeat, and it keeps the note that missing files are not checked here. A test should open eight copies of a recording as one group and assert that creation succeeds. It could also check that the eighth scanner's color equals the first one's.